The alias comments on the Advantech.Motion enums say which parts of 001 use each alternate spelling, but they cite them with opaque numbered tags such as "APE.2", "ASV.3" and "Axis.5". Nobody can tell from these what code is meant without a separate lookup, so the comments do not help someone deciding whether an alias is still needed or where it is consumed. Please rewrite these references across the motion enum files so each one names the actual class and area that uses the spellings. Enum names and values must not change.

Every enum in this file has the same shape: canonical members such as SD_EN, SD_LATCH_DIS, SD_ACT_LOW, NO_INV_DIR, RST_ACT_LOW or REVERSE_DISABLE, then a NOT_SUPPORT sentinel, then a comment that begins "other spellings used by 001" followed by alias members like ENABLE, NotExist, DecStop or AxNotSupported that are set equal to the canonical ones. Only the comment is the problem. Its parenthesised list uses tags such as "APE.2", "ASV.3", "ASV.4", "Axis.3", "Axis.4", "Axis.5", "Axis.10" and "Axis.11", and these mean nothing unless you already know the numbering.

The fix is to turn each tag into a readable name that says where the spellings are used. The mapping has to be the same everywhere. APE.2 becomes AxisPropertiesEditor.GridRows. ASV.3 becomes axisSetupView.GridRows, ASV.4 becomes axisSetupView.Editing, and ASV.8 becomes axisSetupView.CellClick. The Axis tags become names for the area of Axis that reads the values: Axis.3 becomes Axis.SpeedConfig, Axis.4 becomes Axis.DriveSignals, Axis.5 becomes Axis.HardLimits, Axis.8 becomes Axis.HomeBacklash, Axis.9 becomes Axis.LatchCamDO, Axis.10 becomes Axis.DIFilters, and Axis.11 becomes Axis.JogHomeSpeeds. I keep the casing of axisSetupView as the class itself uses it. I do not try to explain what "001" refers to, because that is unclear to me; I only make the consumer names readable.

Other approaches are possible. I could move the aliases into per-consumer partial files, mark them Obsolete, or delete the comments. Each of those changes the public surface or loses information, and the request is only about readability. A comment-only edit leaves every member name and numeric value exactly as it is, including the hex flags on the pulse-out enum, such as CW_CCW_OUT_NEG = 0x100 and NOT_SUPPORT = 0x400. Anything that compiles against these enums, or that persists their values, keeps working.

Some tags are already readable and stay as they are: the bare "APE" in the aux-out enum, "AxP", and "Counter". Lists that mix them with numbered tags keep their order, for example "APE, AxisPropertiesEditor.GridRows, axisSetupView.GridRows, AxP". The danger is getting one tag wrong. ASV.3 and ASV.4 must not both collapse to GridRows, and Axis.4 must not be confused with Axis.5 in the slow-down logic enum, which cites both. It also matters that a given tag always gets the same name. If the same tag is rendered two ways in different files, the comments are worse than the numbers were.

The same kind of comment appears in the other enum files: latch, in-position, ERC, alarm, compare, cam DO, backlash and direction. So the edit has to cover all of them, and probably more that I still need to search for. Afterwards I will search the whole tree for any remaining "APE.", "ASV." or "Axis." followed by a digit, so no numbered tag is left behind. I also need to check that each new name matches a real member of those classes, so that readers can actually follow it.

There is no runtime behaviour to test, because only comments change. What needs checking is that the build is unaffected and that the enum values come out identical. If the project has reflection-based tests that list enum members and their values, running them should show no differences. A simple search check that no numbered tag remains after "other spellings used by 001" is also worth adding, so the old numbered tags do not come back.